During setup migration, module channel keys are only mapped when their channel number is below the channel count. Channels numbered from 1, or with gaps, are lost or land in the wrong entry. Each channel should map by its order among the channels actually found. Key prefix matching should also ignore case.

Right now the channel segment of each "./modulechannels/NNNN/..." key is parsed and used directly as a position in convertResult. The guard only checks that convertResult.Count is greater than the parsed index. When channels are 1 and 2, only 1 passes, and it goes to the second slot instead of the first. Channel 2 is dropped. The mapping assumes channels are numbered from zero with no gaps, which the data doesn't promise. Also, the LastIndexOf search for the prefix is case-sensitive, while the channel collection probably matches case-insensitively. A key with different casing can pass the first check and then fail here.

I'll turn the parsed number into its position within channels.Keys and require that position to be non-negative. The prefix stays built from the raw segment lKeys[2], so the text search still matches. This relies on channels.Keys enumerating in the same order that convertResult was filled, which I should confirm. I'll make the same change in the sibling extensions. Tests should pin down that channels 1 and 2 map to the first and second entries, that a gap case like 0 and 2 keeps both, that unknown numbers are skipped, and that mixed-case keys still resolve.